Millisecond intervals come out wrong in SQL. Because SQL has no millisecond unit, a 5 ms interval should print as 5000 microseconds, but today it prints as "5 MICROSECOND", which is a thousand times too short. Also, the human-readable form of month and year intervals says "Milliseconds" instead of "Months" or "Years". Both should show the real duration, so log lines and scheduled SQL match what was configured.

Right now `ToSQLString` turns `TimeUnit.MILLIS` into the raw value followed by " MICROSECOND". The default branch does the same. So the number is read as microseconds, not milliseconds. The fix is to multiply by 1000 before printing. I cast to long before multiplying so a large int value cannot overflow. The default branch prints the same text as the MILLIS case, so it gets the same scaling. I also replace the misleading comment. I keep the MICROSECOND unit and do not try to switch to SECOND with fractions, since SQL wants whole counts.

In `ToString`, MONTHS and YEARS have no case of their own, so they fall through to the default " Milliseconds" text. The doc comment even admits this. I add explicit "Months" and "Years" cases and drop that comment. The other units stay as they are. A test should pin down three things: 5 ms gives "5000 MICROSECOND", 2 months give "2 Months", and 3 years give "3 Years". The scheduler tests being written alongside this check exactly those values.